The converter that turns a V32 device edit flag into the V611 edit flag no longer matches the edit flags that the two data-object versions now use. Flags coming from V32 data either fail to map or fall through to the default value. As a result, edit state such as modified, appended, deleted or error conditions can be lost or misreported when V32 data is brought into V611. Each V32 edit flag should convert to the V611 flag of the same name. The sibling converters for the other versions should behave the same way.

Right now the function matches `objEditFlag` in a `Select Case` against seven `DataObjectV32` members (`Add`, `None`, `Delete`, `Mod`, `BackupNone`, `Sort`, `AddDel`). Each one returns the identically named `DataObjectV611` member. There is no `Case Else`. As the comment above it says, any value not listed leaves the function without a `Return`, and it yields the enum's default, zero. That list belongs to an older shape of `EEditFlag`. The enums now probably carry a common set of members: `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. If so, the old names either do not resolve or describe the wrong thing, and real V32 flags collapse to zero. I still need to confirm that both `CEnumDefine.EEditFlag` definitions contain exactly those seven names.

I am keeping the name-by-name mapping rather than casting the underlying integer across, even though a cast would be a single line. A sibling converter's comment gives the reason: matching by name stays correct even if the two enums number their members differently. I will also keep the existing fall-through behaviour, with no `Case Else` and no exception. Every converter currently relies on it, and changing it in one place would make this converter behave differently from its siblings. I will drop the blank lines between cases so the layout matches the others.

One edge case is any V32 value outside the seven members. It still returns zero. Whether zero is a meaningful V611 member, or just an unnamed value, needs a look at the V611 enum, because callers would treat it as real state. The comment in the V42 converter warns that a member added to either enum needs its own `Case`. This mapping therefore has to stay complete for both sides.

The same rewrite has to go into the V401, V42, V61 and unqualified-`CEnumDefine` converters so that all paths into V611 agree. A test should feed each of the seven V32 members through the function and assert that the same-named V611 member comes back. It should also pass an out-of-range integer cast to the V32 enum and assert the result is the default zero. Ideally there would be one such test per source version.